In the knowledge base search, the "posted after" and "posted before" date filters do nothing. Results come back the same whatever dates are entered. Searches should honour these dates when they are valid, and ignore a blank or unparseable value rather than fail.

The controller action already takes postedAfter and postedBefore as strings, probably from the search form. When it calls SearchKnowledeBaseItemsByType it hard-codes null for both date arguments, so the service never filters by date. The parameters arrive and are dropped. The fix is to turn each string into a nullable DateTime and pass those values through in the slots where the nulls sit now.

I use DateTime.TryParse instead of Parse so that an empty or malformed value becomes null and keeps today's unfiltered behaviour. It does not throw. TryParse depends on the current culture, so a value like 03/04 could be read differently depending on the server locale. That still needs a look against the format the client sends. One out variable can serve both parses because each result is copied out before the next call. Tests should cover a valid after date, a valid before date, both together, and a blank or garbage value falling back to no filter.